The displayer code no longer compiles against the current ShapeType enum. AnimatedItem still refers to ShapeType.FILL and imports a namespace it no longer needs. It should use the current shape naming so the project builds and animated items keep their expected default shape.

When an AnimatedItem is set up, it copies the skinned mesh and then calls VisualRepresentation.Set with ShapeType.FILL and the model's AnimIndex as the variant id. The shape names have moved to upper-case members such as LAID, HANGING and MANNEQUIN. MultiShapeItem and its model are being moved to these names as well, with LAID as the model's default shape in place of OnShelf. FILL is probably no longer a member, so this call has to change. The shelf/resting meaning matches LAID, which also makes animated items agree with the MultiShapeItemModel default. The using for the Animation namespace under VisualRepresentation looks unused, so I drop it.

I still need to check that ShapeType resolves from the remaining usings in this file and that any code looking up AnimatedItem variants by shape expects LAID. A test should load an AnimatedItem and assert that CurrentShape is LAID and that the variant matching AnimIndex is chosen.